The dashboard's device list and discovery flow are inconsistent. Every device reload re-probes each configured device for reachability, including reloads that only need to refresh the list. Starting discovery runs its own background scan, which skips the shared discovery routine and its error reporting and cleanup. When the discovery panel is shown or hidden, the device area can stay hidden and the toolbar buttons can show stale state. I want three things. Callers should be able to reload devices without a status probe. Discovery should run through a single path. The device panel and toolbar should stay in step with the discovery panel.

Right now `LoadDevicesAsync` always calls `ApplyApiDevicesAsync`, and that always awaits `ProbeConfiguredDeviceReachabilityAsync` before it rebuilds rows. There is no way to refresh the list from the API without probing every configured device, which is slow and overwrites reachability that is already known. I'll add a `refreshStatus` parameter that defaults to true. `LoadDevicesAsync` passes it through to `ApplyApiDevicesAsync`, and only the reachability update depends on it. Because it defaults to true, existing callers keep today's behaviour. Callers that just finished their own status check can pass false. `RemoveDiscoveredAlreadyConfigured` and `RebuildRows` still run either way.

`StartDiscovery` currently sets up its own `_discoveryCts`, sets `_discovering`, and fires `Task.Run` on `NetworkDiscoveryService.ScanAsync`. That duplicates `StartDeviceDiscoveryAsync`, which guards on `_session`, `_discovering` and `_discovery.IsScanning`. It also cancels any active scan, disposes and recreates the token source, and shows an error through `SetDiscovery(..., isError: true)` when no rows exist. The ad-hoc `Task.Run` skips all of that, and any exception from it is lost. I'll drop the inline setup and fire `StartDeviceDiscoveryAsync` with a discard. `_discovering` must not be set before that call: `StartDeviceDiscoveryAsync` returns early if `_discovering` is already true, so it sets the flag itself. `StartDiscovery` still checks `_discovering` up front, sets `_discoveryScanRun`, resets the scan and starts the spinner before handing off. I could have kept the inline `Task.Run` and added a try/catch, but that would leave two scan paths to keep consistent.

For the panels, the status setter at the end of the discovery panel code makes the discovery line visible but leaves `pnlDevices` as it was. If the devices panel was collapsed, the status is effectively invisible. I'll make `pnlDevices` visible there, null-guarded, and call `UpdateDeviceToolbarState` after the layout refresh. `HideDiscoveryPanel` also needs `UpdateDeviceToolbarState`, so buttons like Add Device reflect that discovery has ended. The older `SetDiscovery` overload with `showLinkAction` is going away elsewhere, so the error call in `StartDeviceDiscoveryAsync` now uses `isError`. I still need to check that every remaining caller compiles against the new signature.

Tests should confirm several things. A load with `refreshStatus: false` never calls the reachability probe but still rebuilds rows. `StartDiscovery` results in exactly one scan through `_discovery.DiscoverAsync`, and a second call while scanning does nothing. A discovery failure with no rows shows the error state. Showing or hiding the discovery panel leaves `pnlDevices` visible and the toolbar state updated.